Printing a DC2311 measurement protocol crashes with a null reference when the protocol's filename or the measurement's creator field is null rather than an empty string. This can happen, for instance, with protocols that never came from a file or that carry no creator entry. The report should treat a missing filename the same as an empty one: it is an online print, with no file CRC line. A missing creator should simply leave out the creator line. The report should build without throwing in all of these cases.

The report builder reads the protocol filename in two places. It uses `sourceProtocol.Filename == ""` to choose between the "online print" header and the file path. It uses `sourceProtocol.Filename.Length > 2` to decide whether to add the file CRC line. A null filename gets past the first check and goes into `CBCUFilePaths.GetLimitedPath`, which probably fails. The second check throws outright. `dC2311MeasData.Info_Creator.Length > 0` has the same problem for the creator line. The cause is that these values are assumed never to be null, but nothing ensures that.

I'd rather handle null at each use than normalise the properties at their source. The source of these values is shared with other code I haven't checked, and the report should not depend on how every loader fills them. So the header check becomes `string.IsNullOrEmpty`, which gives a null filename the online-print header. The CRC condition reads the length of `Filename ?? ""`, so the threshold of more than two characters stays exactly as it is and null counts as length zero. The creator check becomes `!string.IsNullOrEmpty`, which gives the same result as `Length > 0` for real strings. Other `.Length` uses on these fields elsewhere in the reporting code probably deserve a look too.

A test should build the report twice, once with `Filename` null and once with `Info_Creator` null. In both runs it should pin down that nothing throws. For the null filename, the header should be the online-print text and there should be no CRC line. For the null creator, there should be no creator line. It should also cover a filename of two characters against one of three to keep the CRC boundary fixed.